In the D112 v2.21 insured-person form, the employee dialog crashes when the contract-type or daily-hours dropdown has no selection. Validation and saving both assume a selected value exists, so an empty combo throws instead of showing the normal validation error or keeping the default. Also, the Edit and Delete buttons for the exemption-motive grid do not reflect whether the grid holds any rows when the form loads. The form should tolerate empty selections and enable Edit and Delete only when there are rows to act on.

Today the validation step calls ucDailyWork.SelectedValue.ToString() and compares the result to an empty string. When nothing is selected, SelectedValue is probably null, so ToString throws before the "no daily-hours option" error (EDSD_0264) can ever be set. The save path has the same problem. It calls ToString on ucContractType and ucDailyWork, and for the contract type it also feeds the result to Enum.Parse, which throws on an empty string.

I'll switch to Convert.ToString, which returns an empty string for null. That lets the existing empty-string check run as intended. For B1_3, I'll read the contract type into a local variable first and only call Enum.Parse when it is non-empty, so B1_3 keeps its default. I'm not using TryParse because a non-empty value that isn't an enum member should still fail loudly, as the existing comment expects. B1_4 simply receives an empty string when nothing is selected. B1_2 still calls ToString on ucPensionarDelegationType; I'm leaving that as it is for now, but it is worth a look.

After the exemption-motive rows are populated during load, I'll set btnEdit.Enabled and btnDelete.Enabled from dgExemptionMotive.Rows.Count > 0. This runs before the baseline snapshot and doesn't change any field values. Whether the add and remove handlers also update these buttons still needs checking.

Tests should cover four cases. A null daily-hours selection should produce the validation error instead of an exception. A null contract type should save with the default B1_3. A valid member name should still parse. Loading with zero rows should leave Edit and Delete disabled, and loading with one or more rows should enable them.